In the wise men scenes, the short pause between showing the globe and starting its point, and between showing a camel and making it walk, is borrowed from unrelated animation constants such as TIME_ANIM_HEART. Retuning a heart animation would silently change that pacing. The pacing should be explicit and independent.

In ControllerWiseMen_4 two coroutines need a small gap. One runs after EarthBehaviour.Show and before StartShowPoint. The other runs after ControllerCamels.Show and before WalkDistance. Both gaps currently wait TIME_ANIM_HEART. That constant belongs to the heart animation and has nothing to do with these transitions. The sibling scenes do the same thing with TIME_ANIM_FIRE and TIME_ANIM_GIFT. In ControllerWiseMen_3, a comment even admits the gift tween time is used only as a 0.2 s gap. So the coupling is accidental. A new shared constant would just create another misleading link, so I'll write the literal 0.2f at each site, as in the sibling scenes.

I'll do the same in _5 and _3. I'll also rename the misnamed NAME_AUDIO in _0 to NAME_POINT. I'm assuming TIME_ANIM_HEART is 0.2f, as TIME_ANIM_GIFT is in _3. I still need to confirm that, because if it isn't, this timing shifts. I also need to check whether TIME_ANIM_HEART still has other uses or can go. A check should confirm that StartShowPoint fires 0.2 s after the globe appears and that WalkDistance(index, 4f) starts 0.2 s after the camel shows.